Some names and constructs in the level list box code are misleading or more verbose than they need to be. The value read from TilesRootPath is stored in a variable called screenshotPath, and the event delegate is wrapped explicitly. Clean these up so the code says what it means, with no change in behaviour.

In the LevelListBox constructor, SendEvent is assigned through an explicit new SendEventToOwner(s.OnWidget) wrapper. C# method group conversion does the same thing, so assigning s.OnWidget directly is equivalent and easier to read. Further down, the loop reads TilesRootPath from the LevelDescription config into a local named screenshotPath, then appends "/mini.png" to build descriptor.ScreenshotPath. The name suggests the value is already the screenshot file when it is really the tiles root directory. Renaming it tilesRootPath makes the concatenation obviously correct.

This is part of a wider cleanup pass. Other places get the same treatment, such as generic names like iniFile and tmp, redundant float casts, and an == true comparison. None of it should change runtime behaviour, so I keep the string concatenation and config keys exactly as they are. No new test is needed. The existing build, plus a check that the minimap screenshot path still resolves to the same location under the tiles root, is enough.